When the number of hours for a permission is counted, break time is deducted even for breaks that the permission does not fully cover. This understates the hours. Only the breaks whose whole period falls inside the permission's From and End times should be subtracted.

In this part of the hours count, TSBreak1Hours, TSBreak2Hours and TSBreak3Hours already hold the durations of the three configured breaks. They are used later as deductions. Before the blnBreak_NotAllow check, nothing ties them to whether the permission window actually contains each break. That is probably why a break outside the requested FromTime–EndTime range still reduces the count. The fix is to zero each break's TimeSpan unless FromTime is at or before that break's start time and EndTime is at or after its end time. The comparisons are inclusive, so a permission that starts exactly when a break starts still counts that break as spanned.

I keep this as a reset of the existing variables right before they are used. That leaves the surrounding calculation and the blnBreak_NotAllow handling untouched. A break that the permission only partly overlaps is not deducted at all. No proportional deduction is made for it.

I still need to check that the Break*StartTime and Break*EndTime values are on the same date basis as DateTime.Parse(FromTime) and DateTime.Parse(EndTime). Otherwise the comparisons will misfire.

Tests should cover three cases. A permission that fully spans one break deducts exactly that break. A permission that touches a break's start or end boundary counts as spanning it. A partially overlapping or non-overlapping break deducts nothing.